When a currency exchange gain/loss is posted and the gain/loss account, the accounts payable account or the vendor cannot be resolved to a QuickBooks list ID, the transfer still leaves a journal entry request in the batch. That request has a memo and date but two empty lines, and it goes to QuickBooks with everything else. Unresolvable entries should be skipped cleanly, so that nothing for them is added to the batch and a missing mapping cannot produce a broken or rejected request.

Right now AddExchangeGainLoss calls info.SdkBatch.MsgSet.AppendJournalEntryAddRq() first. It sets the memo and transaction date and appends the debit and credit lines to ORJournalLineList. Only after that does it look up the three list IDs through ListIdHelper.GetAccountListId and ListIdHelper.GetVendorRefListId. If any of them is null or empty, the method returns. By then the request is already part of the message set, so the batch carries a JournalEntryAdd whose two lines have no account, amount or entity. The early return prevents filling the lines, but the request itself has already been created.

The fix is ordering. I move the three lookups and the IsNullOrEmpty guard to the top of the method, ahead of AppendJournalEntryAddRq. I also reword the comment so it says nothing is added to the batch. The other option would be to remove the request from the message set after a failed lookup. That means undoing state on the SDK object, which is more fragile than never creating it. The lookups don't depend on anything the journal entry sets up, so moving them is safe. Everything after the guard, including the rounding of the amount and the filling of the lines, stays as it is.

The edge cases are any one of the three IDs being missing, each one alone as well as all together. A test should check that when any ID is empty, the batch's message set count does not change. It should also check that when all three resolve, exactly one journal entry with two populated lines is appended, as before. Callers that relied on an empty request appearing in the batch are unlikely, but they still need a look.